The film strip's module (CAF) indicator view model no longer builds against the correction engine and CAF management libraries: the module status values it switches on have been renamed there. The same rename affects batch status and track value status used elsewhere in the UI. I want the indicator to use the current status names. The description text, visibility and command it gives for each status must stay exactly as they are today. Users should see no difference in the lens-module tooltip, the unknown-lens message, the ambiguity message or the download/ambiguity actions.

Today the view model switches on the old ModuleStatus members. Matching and Hidden give the single source's ModuleDescription, but only when the item and source exist and the source is an IDopSingleSource; otherwise they fall through to an empty string. NoMatching gives Caf_UnknowLens. BorrowedInstantAdjustment formats Caf_MoreElligibleAbsentModule with the count of MatchingCafIds. HasAmbiguities gives the module-ambiguity resource. IsVisible hides Hidden. ModuleCommand returns downloadCommand for NoMatching, BorrowedInstantAdjustment, Hidden and FileNotFound, returns ambiguityCommand for HasAmbiguities and Matching, and throws NotSupportedException for anything else. None of those member names exist any more, so this is a translation, not a redesign.

The mapping I'm applying is one to one. Matching becomes CafLoadStatusOk, Hidden becomes CafAmbiguityResolved, NoMatching becomes NoCaf, BorrowedInstantAdjustment becomes NoCafButAvailable, HasAmbiguities becomes CafAmbiguity, and FileNotFound becomes CafUndefined. I keep each case grouping and every branch body unchanged, so text, visibility and commands line up with what users have now. I could collapse or reorder cases while I'm here, but that risks changing the fall-through behaviour for a rename-only job. The "Hidden is never shown" comment still says the old name, so I should consider rewording it to CafAmbiguityResolved.

There is one edge I need to check. The item view model's initial moduleStatus moves from NoStatus to CafUndefined, the same value that FileNotFound now maps to. If NoStatus used to reach the default branch here and throw, an uninitialised item would now get downloadCommand instead. That is probably harmless, but I want to confirm it. The sibling batch-status, track-value and thumbnail changes have to land together or the solution won't compile. A test should pin down, for every status, the description, IsVisible and ModuleCommand, including the non-single-source fallback to an empty string.